Loading a PC cache file through Browse sometimes leaves it locked. If the cache has no frames, if the info file is cut short in its calibration, or if a cascade's second-scope data file is cut short, the program keeps the file open. It cannot then be deleted, replaced or reopened until the application exits. Every failed or abandoned load should release the file it opened.

The load routine opens a FileStream inside the try, wraps it in a BinaryReader, and returns early when nCh1Num or nImageCnt is not positive without closing anything. When reading throws, the catch only re-enables the UI and shows the "PCCache" message box, and the stream variable is out of its reach. So I move the declaration of fileStream above the try, close the reader on both early returns, and close fileStream in the catch when it is not null. For cascades, ReadIQueueMomoryData_2nd to _4th dispose the stream they are given and probably open the info_2 to info_4 file into the same parameters. Passed by value, the caller keeps the old, already disposed stream, and a throw inside a truncated _2 file leaves that file open. Passing fileStream and reader by ref keeps the caller's variables pointing at whatever is open now. That is simpler than giving each helper its own try/finally.

The test should cover zero frames, an info file truncated to 100 bytes, and an info_2 truncated to 1 byte. The two truncated cases should show the "PCCache" message. After each, opening the file with FileShare.None must succeed. The test cache writer divides by frames, so it needs Math.Max(frames, 1) to write a zero-frame cache at all.